The path registration window (パス登録) is an empty form, so reference folders can only be registered through the existing definition-file processing. Users need to type a folder path into that window, add it or remove it from a list, see the registered path next to the real path, and have the family tree redraw. A path added from the window must be treated exactly like one registered from the file: trailing backslash added, duplicates ignored regardless of letter case, so the same folder never appears twice.

The definition processing registers reference paths in two places. In the branch where a separate absolute path is resolved, it appends a trailing backslash to st_tmp2, scans l_L.al_PATH for a case-insensitive match on both the given and the resolved path, and breaks out on a match. Only after that does it add the backslash to st_tmp1 and build a QUEUE. In the other branch, where the given path is used as both values, st_tmp1 is normalized first and compared against both slots. So the first branch checks the given path before normalizing it. A given path written without a trailing backslash never matches a stored one that has it, and a duplicate entry can get in.

The registration window needs the same rule. Copying the loop a third time would add another copy that can drift, as the two existing ones already have. So I'm moving it into one public static method on Program. It takes the given path and the absolute path, normalizes both with a trailing backslash before comparing, returns quietly if an identical pair (ignoring case) already exists, and otherwise appends a new QUEUE. Both parsing sites then call it. The old break on a duplicate left the switch case early. Now the helper returns and control reaches the break that already ends the case, so the flow in the parser stays the same.

The window's add handler trims the text box and returns on an empty string. That matters because the helper reads Substring(Length - 1) and would throw on an empty path. The handler resolves a path without ":" against Application.StartupPath, checks that the directory exists, then calls the helper, Add_SAVE, refreshes the list view and redraws the main form. Delete removes the selected index from al_PATH directly. That relies on the list view order matching al_PATH, which Disp_パスLV guarantees by filling it in that order. I still need to confirm that Add_SAVE writes al_PATH in the format the parser reads back.

Tests should cover these cases. Adding "abc" and then "abc\" leaves one entry. Adding "ABC\" after "abc\" leaves one entry. Re-reading a definition whose path lacks a trailing backslash after that path was already registered must not duplicate it, which is the case the old first branch missed. A different absolute path for the same given path still adds a second entry, because the check compares both values together.